The article dataview still derives from and joins against the old CMS entity classes (CmsArticleEntity, CmsPartEntity). The rest of the CMS now uses the renamed entities Article and Part. The dataview must follow suit, or it falls out of step with the services and the other dataviews.

ArticleDataview currently inherits CmsArticleEntity, and its "pcp" left join names CmsPartEntity as the joined type. The section dataview and the new article and part services work on Article, Part and PartType. Keeping the old names here would leave two type hierarchies describing the same tables. That would probably break the build wherever the old classes are removed or renamed. I rebase the class on Article and point the section join at Part.

I keep the join expressions and aliases ("ca", "pcp", "m") as they are, because they refer to column names and aliases, not class names. Column names such as CmsPartId stay on the renamed entity, judging by the services' use of a.CmsPartId. The MsAccount join and the Atlas cascade attributes are unrelated and stay. A test should load an article with and without a matching section and confirm that the section fields are filled or left null as before. It should also confirm that the Atlas cascades still save and delete.